PlayerCamera carries needless intermediate variables and copies: a temporary index before reading the far clip table, a Vector3 rebuilt field by field from targetPos, and a local that is assigned and immediately returned. Tidy these without changing any camera behavior.

In the far-clip setter I cast level to int, store it in tempIndex, and then index farClipPlaneArr with it. In the fly branch I construct a new Vector3 from targetPos.x, y and z. The reverse-offset helper computes transform.position minus pos into pos1 and returns it. Each of these is just noise. Vector3 is a value type, so assigning targetPos directly already yields an independent copy, and mutating curCameraPos later cannot touch the source. The index and the returned value are identical without the locals. I'm choosing to inline rather than keep names for readability because the surrounding comments already explain intent, such as the enum value being the array index.

There are no edge cases to guard. The array still has to hold an entry for every level, including Null, exactly as before. Behavior stays identical, so the existing camera tests should pass unchanged. A quick check that fly mode snaps selfTran.position to targetPos, and that the far clip value matches the table entry per level, is enough. Similar cleanups go alongside in other scripts.